When exporting a range of inlines, the check for a missing end inline is wrong: it compares the found index against the start inline number. As a result, a range whose end inline is absent doesn't extend to the end of the list. Separately, the crossline VV used when computing the maximum length is never released. The export should cover exactly the requested range and free what it allocates.

The loop walks Lines from i, parses each entry's inline number into current and sets endIndex to j, and stops once current equals endInline. The follow-up test is endIndex == startInline. That compares a list index with an inline number, which are unrelated. So when the end inline isn't present, endIndex is left on the last index and not moved to Lines.Count as the assignment after the loop intends, and in odd cases a found end can be overwritten. The real question is whether the loop broke on a match, and current != endInline after the loop answers that directly. I'm choosing that over adding a found flag because it needs no new state. One caveat: if i is already past the end of Lines, current keeps its earlier value, and that case probably needs a look. I'm also updating the comment so it describes the Count fallback.

In the max-length routine, xlineVV is created and never disposed. I'm disposing it after the channel unlock and before the return. A test should cover a range whose end inline exists, a range whose end is missing, and a range whose start and end are on the same line.